The static Game helper class is hard to read and review. Locals carry meaningless names like tt, ttt, temp, temp1, tempstr, ii and jj. Casts are redundant, variables are initialised and then immediately overwritten, and values are wrapped in object temporaries for no reason. This mostly affects the network-data parser and the chapter-unlock check, which are exactly the places where subtle behaviour is documented in comments. I want these spots tidied so the intent is obvious at a glance, with no change at all to what the code does at runtime.

The code in Game works, but the names hide what it does. SetNetWorkData copies the response into tt and blanks out braces and quotes. It splits the result into ttt on ':' and ',', then walks the array reading tempstr as a key and tempValue as the value. When the value opens a list, it fills a dictionary called temp through SetChildDic, which in turn calls its own key and value temp and temp1. The comments beside this code already explain the token-pair layout, but a reader has to translate every variable name to follow them. GetChapterAble has the same problem: ii is the final chapter and jj is the final stage index.

My plan is a behaviour-preserving cleanup, not a rewrite. In the parser the names become flat for the blanked string, tokens for the split array, key and value for each pair, and child for the nested dictionary. SetChildDic's parameter becomes tokens as well, so both functions read the same way. In GetChapterAble the names become finalChapter and finalStage. I considered restructuring the parser, since the comments point out its weaknesses with odd token counts, repeated keys and values holding separators. That would change observable behaviour, and it belongs in its own reviewed piece of work, so I leave the control flow, the cnt and i arithmetic, and the break conditions exactly as they are.

Several pieces of noise can go without any semantic effect. The object temp1 and tempValue1 wrappers before _result.Add and _dic.Add do nothing, because string and Dictionary already convert implicitly to object. The temp = null line before temp = new Dictionary is a dead store. In UseGameItem, idx is set to -1 and then immediately overwritten by FindIndex, so it can be initialised directly. ABS copies val into temp only to flip its sign. val is a by-value float, so mutating it in place returns the same result.

The casts need more care. eventReceiverMask is probably a LayerMask, which converts implicitly to int, so uiLayer and gameLayer receive the same value without the (int) cast; the compiler will confirm this. For fWidthRate and fHeightRate, the (float) on Screen.width and Screen.height is redundant, because fWidth and fHeight are floats, so the division is already done in floating point. I will check that fHeight really is declared as float before dropping the second cast. If it were an int, removing the cast would turn the division into integer division.

Nothing outside this file should be affected. Every renamed identifier is a local or a parameter of a private static method, and the public signatures of SetNetWorkData, GetChapterAble, ABS and UseGameItem stay the same. Callers therefore compile unchanged. The same style of cleanup is happening in neighbouring classes such as the ranking row, UserData's achievement loading and the Facebook controller, so the naming stays consistent across the codebase.

A test should fix current behaviour rather than improve it. For SetNetWorkData, a well-formed flat response and one containing a bracketed list should produce dictionaries with identical keys, values and nesting before and after the cleanup. It should also verify that the cursor lands past the list so later top-level pairs still parse. For GetChapterAble, the tests should cover a user whose final stage equals the stage count of the furthest chapter (expect next chapter, capped at LASTCHAPTER) and one who has not reached it yet. ABS needs checks for negative, zero and positive inputs. Finally, the startup code should produce the same uiLayer, gameLayer and rate values as before.